The SIM3U136_B_GQ EPCA model declares its per-channel capture/compare enums twice. They appear once in this partial class and again in another part the class shares. The Ch2, Ch3 and Ch4 initial phase states, output states, output function select and operating mode enums are affected. Because a type cannot hold two members with the same name, the device model does not build. The SIM3U134 and SIM3U157 models have the same kind of clash. Each enum should be declared once, and the model should compile with every member's number and display name unchanged. Saved settings must keep their meaning.

Right now SIM3U136_B_GQ_EPCA_A_0_v1_1_2_Base is a partial class deriving from EPCA_A_v1_1_2. Next to each #region it declares a nested enum. The Ch2 and Ch3 phase state enums map high to 0 and low to 1. The Ch2 and Ch3 output state enums map low to 0 and high to 1. The Ch3 and Ch4 output function select enums run from no_functionality = 0 to reset = 6. The operating mode enums map output_mode to 0 and input_mode to 1. Every member carries a Display attribute. The backing fields and properties in those regions use these types by their short names, for example _Ch2_Capture_Compare_Control_Initial_Channel_Output_State.

The build breaks because the same nested names are probably declared in another part of this partial class. That is the part that also contributes members like the ones the sibling models reference as SIM3U134_B_GM_EPCA_A_0_v1_1_2_Base.Ch3_..._Enum. Two declarations of one nested type name in the same class are a compile error. This is not something a rename can fix, because both copies are meant to be the same type. The fix is to keep exactly one declaration per enum. The copies to drop are the ones interleaved with the properties in this file, so the enum definitions live in one place.

I could delete the other copies instead and keep these, because these carry documentation about the number mapping. I don't want to do that. The SIM3U134 sibling model already reaches its matching enums through its qualified Base name, and the other part is the shared home for them. Keeping the hand-written copies here would leave the same two-source problem for the next regeneration. The numbering notes matter, but they describe values that have to stay exactly as they are. Before deleting anything, I need to check that the surviving declaration of each enum has the same numbers and display names. Phase states must stay high = 0 and low = 1, output states low = 0 and high = 1, function select 0 to 6 in the same order, and operating mode output = 0 and input = 1. If any of these differ, stored values would silently change meaning.

The properties keep using the short names. After the change they have to resolve to the nested types declared elsewhere in the class, not to some namespace-level type with the same name. That is worth a check. The opening brace of the class currently has the first enum jammed onto the same line, so that brace goes back to standing alone. The regions, the _Name constants and the property bodies themselves stay as they are.

The same clean-up is needed in the related models. In the SIM3U134_B_GM wrapper, nested enums such as Ch3_Capture_Compare_Modes_Channel_Operating_Mode_Enum duplicate the Base ones the fields already use by qualified name. Its constants file has redundant using directives and duplicated Ch4 and Ch5 _Name constants. The SIM3U157_B_GQ model has duplicated Ch0 fields and unused usings. I need to look at each one so that every name ends up defined once.

For testing, the first check is that the solution builds. Past that, I want a test that reflects over SIM3U136_B_GQ_EPCA_A_0_v1_1_2_Base. It should assert that each of these enum types exists once. It should also pin the exact numeric value and Display name of every member, for example Ch2 X phase high = 0, Ch4 output state high = 1, and Ch3 function select reset = 6. A further check should confirm that a property set and read back through PropertyChanged still raises the matching _Name string.